When an alarm entry is removed from the alarm list, its channel's warning state is always refreshed as though the entry had still been an active alarm. That holds even for entries that were already acknowledged, masked or otherwise no longer alarming. The previous alarm state is worked out for each removed entry, but nothing uses it. Channels can therefore end up with a wrong warning indication after their entries are cleared. The warning update for each channel should reflect whether the removed entry was actually still an active alarm at the time of removal.

Right now RemoveChannelFromList computes bOldState for the entry it is about to remove. It is true only when the entry's m_usAlarm contains all bits of wMask, bit 512 is clear, and the channel reports IsAlarmChannel for the entry's m_usAlarmType. Otherwise it is false. The method then adds only the channel to m_tpcWarningChannels and throws the flag away. Later, once the walk over the list has ended, UpdateWarningChannels calls WarningChannelIsWarningChannel(true) on every collected channel. So every removal, whatever the entry's state was, is treated as the removal of an active alarm. That is the bug.

The fix is to carry bOldState along with the channel. I will change the deferred list to hold pairs of channel and flag. UpdateWarningChannels will then pass each stored flag to WarningChannelIsWarningChannel instead of the constant true. I am keeping the deferred design and not calling the update inline inside RemoveChannelFromList. The existing comment says the update is meant to run after the walk over the list, probably because the warning update can touch the list while the index is being stepped back. A tuple is enough here; a new type would add nothing. The doc comments on the field and the method need rewording, and the stale remark that bOldState is never read goes away.

There is one edge case. The same channel can appear several times with different flags if several of its entries are removed in one walk. Those updates run in insertion order, so the last removed entry's state is applied last. I am not sure that is the intended outcome, and how WarningChannelIsWarningChannel combines repeated calls still needs a look. A test should remove an entry that matches wMask and is an alarm channel, and check that the update gets true. It should also remove one that is masked or has bit 512 set, and check that the update gets false. A case with two entries on one channel should pin down the ordering.